The input-cleanup code in InputsEmendation relies on a helper class named Test. That class holds the real character-filtering logic: keeping only the important characters and stripping trailing characters that make no sense, such as a dangling arithmetic operator or an unmatched left parenthesis. The name reads like leftover scaffolding and hides what the class does, which makes the cleanup pipeline hard to follow and to maintain. The class and the field that holds it should have a name that says they deal with characters. Separately, Get_WithIdealParentheses copies the parenthesis constants into local variables for no reason, and that clutter should go. Behavior must not change.

TextReview runs the user's text through a fixed sequence. First Get_CharImportant, with CA_Important. Then Get_WithoutLastIrrationalChar, called twice: once for the arithmetic marks and once for a left parenthesis, each with its own allowed-follower set built with AK_Array.Append, the second also with AK_Array.Remove. Last comes Parentheses.Get_WithIdealParentheses. The first three steps go through an internal class called Test, held in a field named test. Nothing about that class is a test; it filters characters. The name is simply misleading, so I'm renaming the class to Characters and the field to characters. Every call in TextReview keeps the same arguments and the same order, so the output should be identical.

Test is internal, so renaming it should not affect anything outside this assembly. I still need to search the project for other uses of Test, or of the field, before I settle the rename. I'd also rather not pick a generic name that clashes with an existing type. Characters doesn't obviously clash, but the search will confirm that too.

While I'm here, Get_WithIdealParentheses copies C_LeftParentheses and C_RightParentheses into locals and then passes the locals to get_WithoutBlankParentheses, get_WithCorrectParenthesesNumber and AddMaltipicationMark_Automaticly. Passing the inherited fields directly is equivalent, provided those members aren't reassigned during the calls. I should check that in InitializeField, but they look like constant-style settings. I'm leaving the oddly spelled method names alone to keep this change narrow. A test should pin TextReview's output on a few inputs: trailing operators, a trailing "(", blank "()", unbalanced parentheses, and implicit multiplication next to a parenthesis. The same outputs before and after confirm this is a pure rename and cleanup.